The map atlas window's collect counter always reads "COLLECT 0/9", whatever the player actually holds. After collecting a full atlas, or after a penalty node takes a piece, the player sees a wrong count, and it does not match the nine piece slots or the debris total. The counter should show how many pieces of the shown atlas are held, out of nine, so players can trust it.

Right now the window sets txtCollect to a fixed "COLLECT 0/9" when it grabs its children, and the comment there admits nothing ever updates it from the player's collection. ShowList already walks the nine pieces of the atlas and sets each list item's data from atlasInfo.collectAtlas, so it already holds the exact data the counter needs. I'll have ShowList write "COLLECT {n}/9" from collectAtlas.Count after filling the list. Keeping the count next to the per-item rendering means the two can't drift apart. The initial placeholder stays for the case where no piece is gained or lost and ShowList probably isn't called, and I'll reword its comment to say that.

In the tests, the full-atlas collect case should now show "COLLECT 9/9". The penalty test currently starts with one piece and loses it, which would only show 0/9, the same as the placeholder. So I'll seed two pieces. After the penalty node the counter should read "COLLECT 1/9", the saved collectAtlas should have exactly one entry, and the gameplay debris header should read "1/27" after returning. That proves the counter reflects the real remaining count.